In the RTF export code, the enum that says what kind of thing a page object is (text, picture, rounded rectangle and so on) is named as if it were an alignment setting. Its own doc comment calls it "the kind of a page object", yet the name suggests alignment. PageObject also carries a separate real alignment field, so anyone reading checks such as `Kind == ...Text` next to a switch on `Alignment` is easily misled. The enum should be renamed to match what it means. No behaviour should change, and every use across the RTF exporter should read consistently.

Today the internal enum RtfAlignment holds members such as Text = 0 and Picture = 1, and its summary says "The kind of a page object." PageObject stores it in a public field named Kind, takes it in its constructor, and also has an Alignment field of type TextAlignment. In this file, the code that measures text size, builds text objects, lays out rows and writes RTF checks `Kind == RtfAlignment.Text`, `.Picture` and `.RoundRectangle`. Right after one of those checks it switches on `Alignment`. Two different "alignment" ideas sit side by side, and that mismatch is the whole problem. I'm going for a plain rename to PageObjectKind. I'm not folding the kinds into TextAlignment or replacing the field with a type hierarchy, because the enum is internal and those options would change structure for no gain.

Because the enum is internal, the rename stays inside the assembly. Every reference has to move together or the build breaks. That means the enum declaration, PageObject's field and constructor, and HasGapAfter, which compares against `.Justify`. It also means the three factory spots in the other writer file that create Text, Picture and RoundRectangle objects, plus the seven spots here. I keep the member names and their numeric values exactly as they are, so nothing that compares or stores Kind behaves differently. I still need to search the project for anything that names the old enum, such as reflection, string lookups or serialized names. Since it's internal, that seems unlikely.

HasGapAfter is odd because it checks whether a *kind* is Justify. I keep that logic exactly as it is. The rename just makes the oddity easier to see, and it may deserve a separate look. No new test is needed beyond the project compiling. If tests exist, existing RTF export output for pages with text, pictures and rounded rectangles should come out byte-identical before and after the rename.